The server's replies to tournament register and unregister requests are ignored. A player who registers or unregisters gets no confirmation. The registration popup and the tournament details page never update, and failure reasons never reach the player. Registering should also refresh the player's chip balances, since paying the fee changes them.

The reply dispatcher splits each server line into fields `f` and switches on `f[0]`. It already handles replies such as the credit info and LOGOUT, but it has no case for REGISTERPLAYER or UNREGISTERPLAYER. Those replies fall through, so the UI that sent the request never learns the outcome. The pages are popups and content pages that don't talk to the socket directly. Rather than hand them a callback, I'll broadcast through MessagingCenter from App.CurrentApp, which is the pattern the pages already subscribe to. On OK, `f[2]` carries the tournament id and goes out as TourneyRegistrationChanged. I also send ActiveTableList so table views can refresh. On failure, `f[3]` holds the reason.

Register and unregister differ slightly. A successful register spends a fee, so I'll send CREDITINFO to refresh balances. A failed register goes to TourneyRegisterFailed, which the open registration popup shows. A failed unregister has no popup waiting, so a CustomToast is enough. A test should check the field positions used on both the OK and failure paths.